In the opening sequence's rune-base reveal, the local variable that drives the slide-in is named as if it held elapsed time, and the name is misspelled. It actually holds a progress fraction. Rename it so readers understand the animation maths correctly. Behaviour must not change.

Inside the loop over the five RuneBases, I compute (Time.time - lastTime) / RuneBasesTime and store it in ellapsedTime. That value is not elapsed time. It is elapsed time divided by the duration, a normalized fraction that feeds Vector3.Lerp between hiddenPos[i] and originalPos[i]. The name suggests seconds, which is misleading, and the misspelling makes it harder to search for. Calling it prog says what it really is: the interpolation parameter.

This is a pure rename inside one local scope. The Debug.Log call keeps its "For i: value" format and just logs the renamed value. SetActive(true) and the Lerp call keep the same arguments. The value can go past 1 near the end of the window, and Vector3.Lerp clamps it, so the bases rest at originalPos. The rename does not affect that. No test should see a difference: the positions over time and the log output stay identical.